The service is gaining public API model types in their own namespace, and some share names with the repository's internal message types. This controller must keep compiling, take API-shaped request bodies, and still send the repository's own job operation and return-type values to it.

This controller imports several namespaces at once. Once the API model namespace defines JobOperation, JobReturnType, PackageImportDescriptor, UpdateDescriptor and probably FeedData, those short names likely point at more than one type and the compiler reports them as ambiguous. I could fully qualify every use, or rename one set of types. Both would touch many lines or spread past this file. File-level using aliases fix the ambiguity in one place and leave the method bodies as they are.

The choice of target matters for each name. JobOperation and JobReturnType go to the repository's Messages types, because the controller hands them to the repository when it starts jobs. The request descriptors FeedData, PackageImportDescriptor and UpdateDescriptor go to the API model, so request bodies bind to the public shapes. The other controller needs matching aliases, including StoreItemDescriptor. Tests should check that requests deserialize into the API types and that job operations reach the repository unchanged.